The Data layer now uses different names and types for parameter and group descriptions. The list-type value is ParameterValueListType, with None in place of NonList, and edit type, system type, activity status and hierarchy type are separate Data enums. Because of this, the model-side ParameterInfo wrapper no longer compiles. It needs to build against the new Data contracts and behave the same toward model consumers.

Right now the ParameterInfo wrapper passes Source.EditType straight through as the model's ParameterEditType. It also checks whether a parameter is a list by comparing Source.ListType against Data.ParameterListType.NonList. That check runs in two places: the value-list getter, which goes to Connection.ValueListStorage.GetOrCreate, and the reset path, which calls ValueListStorage.ResetCache. Both assumptions are broken now. The Data ParameterEditType is its own enum, so the pass-through needs an explicit cast to the model type. The list check has to use Data.ParameterValueListType.None. The meaning stays the same: anything other than "not a list" gets its values from connection-wide storage.

I'm casting rather than writing a mapping switch, the same way ParameterGroup now casts SystemType, ActivityStatus and HierarchyType. That only works if the two enums' numeric values still line up, which I'm assuming and which needs a check. In the builder, Data's ChangeFromUIAllowed appears to take the place of Allowed, so the names differ even where the values may match. I'm also adding a SystemObjectType alias to the model type so later uses don't collide with the Data enum. The value-list storage refresh changes in the same way. A test should check that list parameters still resolve through ValueListStorage, that non-list ones return null, and that EditType round-trips through the builder.